The submenu bar with the selected items (Menu/BarraSubmenu/Selected) has no test for dragging. Nothing checks that the bar follows a finger as it moves, or that it springs back inside its bounds when the finger lifts. Add a test that drags the bar after an item is worn and checks both behaviours without errors. That way a regression in the menu's scrolling shows up.

The control tests already drive touches through a `Touch(x, y, phase)` helper. It converts a world point to a screen point, sends one touch and runs one frame. I can reuse it. I'm narrowing it to internal since only the test assembly needs it. For the drag to reach the bar, the `Selected` object needs its own collider. That probably goes in the scene builder, a box set behind the items so taps still reach the items while a drag over empty bar space moves the bar. I'll check that the builder gives it that.

The test starts a level through `OutfitTests.Play(0)`, wears an item so the bar has content, and waits a second. It begins the touch two units above the bar's world position and moves down half a unit per frame for six frames. Then it asserts the bar's local y has dropped below -0.5, which shows it follows the drag. After release at the last point of the drag and 1.5 seconds of running, the local position should be near zero. That pins the spring-back to its bounds rather than any exact motion path. It also asserts that `Player.Errors` is empty.